The flight map swap in MainViewModel holds the replaced map in a local called `oldMapToDispose2`, which says nothing about its role. A reader cannot easily tell it apart from `oldVmToDispose` or see why both are checked before disposing. The name should state what the variable holds. Behaviour must not change. The same naming cleanup is going on in the flight completion and reward code.

Inside the lock, when `_flightMapLeaseReservation` is still the candidate and `IsFlightMapUploadStateCurrent(operation)` holds, the method stores the current `_flightMapViewModel` in `oldMapToDispose2`. It then puts the candidate in its place and attaches events. After the lock, if that old map is non-null and is not the candidate, the method detaches its events and disposes it. `oldVmToDispose` is disposed only if it is an IDisposable that is neither that map nor the candidate. The "2" suffix hints at some earlier "oldMapToDispose" that does not exist in this method, and it hides the point of the variable: it is the map that was replaced by the candidate. I'm renaming it `replacedMapToDispose`.

This is a pure rename, so every reference has to move together. That means the declaration, the assignment in the lock, the null and reference check, the detach, the Dispose call, and the guard on `oldVmToDispose` that prevents disposing the same object twice. I'll leave the control flow and the ReferenceEquals guards exactly as they are. Existing tests on the swap path should still pass unchanged: the replaced map is disposed once, the candidate never, and the old VM is not disposed again when it is the same object.